The test comments across the test project begin with tracker tags such as "J28:", "J11:", "Issue 17:", "Issue 18:" or "J60–J71:". These tags point to an outside list that the code does not carry. A reader cannot use them, and they go stale as the list changes. Each comment should open straight with the behaviour the test pins down, and should keep the rest of its wording, including the note on what went wrong under Mono. The tests themselves must not change. Only the comment openings should change.

Each test in this file has a comment above its [Fact] that says what the user does and what must follow. Many also note how Mono got it wrong. Most of these comments start with a reference tag. Some are "J" numbers, such as J28, J11 and J12. Others are "Issue" numbers, such as Issue 17 and Issue 18. The tag is followed by a colon and then the description. The description already says everything the test needs. The tag only ties the test to a list kept somewhere else, and nothing in the test code uses it.

The tags are a problem because they read as meaningful but cannot be followed from the code. They also mix two numbering schemes. The same pattern shows up in the other test files: Issue 22 and Issue 25 on the F7 import tests, Issue 22 on the F6 test, Issue 17 on the F5, F8 and Tab grid tests, and J03–J07, J60–J71 and "J62 first run" on the catalogue and settings tests. So this is one cleanup applied across the whole test project, not a fix to a single file.

I am stripping the tag and the colon, and nothing else. Where the text after the tag began with a lowercase word, I capitalise it so the comment still reads as a sentence. For example, "after the message box of Ghi" becomes "After the message box of Ghi", and "a letter typed" becomes "A letter typed". Where it began with a name like F9 or F5, I leave it as it is. "J60–J71 rules:" and "J62 first run:" need a little care: the words "rules" and "first run" belong to the tag phrase. For "rules" I drop the word. For "first run" I keep it as "First run:", because it says something about the scenario. I do not reword the rest of any comment. Those sentences were written to state the behaviour precisely, and changing them could blur what the test checks. I considered folding the references into the test names or adding a separate note, and decided against it. The names already describe the behaviour, and a cross-reference file would just move the same stale link somewhere else.

Edge cases are the two-line comments. Only the first line carries the tag, so the continuation lines stay as they are. I check that after the first line is shortened, it still fits well with the second. I also check that no comment loses meaning where the tag sat inside a phrase rather than at the start. In the lines I am touching, all the tags sit at the start. I will search the test project once more for "// J" and "// Issue" to catch any that are left, in this file or in the ones I have not opened yet.

No test behaviour changes, so no new test is needed. The existing tests only need to build and pass exactly as before. This confirms the edit touched nothing but comments.